The settings page fails when it builds the icon buttons and the Bluetooth default-device label that use the app's MaterialFontFamily resource. The page should open normally and show these icon glyphs in the correct per-platform Material font.

Right now the page reads appResources["MaterialFontFamily"] and casts it straight to string for both the generated Button and DefaultBluetoothDeviceLabel. The resource is probably declared as a per-platform value, an OnPlatform<string>, in the app resources, so I need to confirm that. If it is, the indexer returns an OnPlatform<string>, and a direct (string) cast from object throws an InvalidCastException. A user-defined implicit conversion does not run on an object-typed value.

The fix is to cast to OnPlatform<string> instead. Assigning that to FontFamily then uses its implicit conversion to string and picks the current platform's value. This keeps the platform choice in the resource and out of the page. The catch is that the new cast fails in turn if the key is ever a plain string. I should search the project for other (string) casts of this key. A test should check that the page builds without an exception and that both controls end up with the platform's font name, not null.